The method that reads the application settings in `SettingsFile.ReadFromFile` repeats the same block three times: once for the work JSON file, once for the backup file, and once for the backup again when the first attempt throws. Each copy deserialises the file, repairs an undefined `SedIsGrafApi` value by setting it to `eapi` and saving, notifies listeners, and returns true. The copies have already drifted, since only one keeps the comment explaining the repair. I want this consolidated so the load-and-repair behaviour is defined once and cannot diverge. Behaviour must stay exactly as it is now.

Today `ReadFromFile` checks whether `SettingsStorage.FullPathTo_WorkJson` exists and loads it. If not, it checks `FullPathTo_BackJson` and loads that. If the first try throws anything other than `AppKillRequestException`, the outer handler probably retries from the backup path. All three places run the same steps: assign `_Current` from `MyJsonConverter.FromFile<SettingsInJson>`, replace `DbApi.undefined` with `DbApi.eapi` and call `SaveToFile(false)`, call `SettingsChanged()` when `notify` is set, and return true. Only the path changes. The triplication is the whole problem: a fix to the repair rule, or to how notification works, has to be made three times, and the missing comment in two copies shows this drift has begun.

I'll use a local function declared inside `ReadFromFile` that takes the path. It captures `notify` and keeps the logic private to this method, which is its only user. A separate private static method would also work, but it would need `notify` passed in and would widen the class surface for no gain. Each branch then becomes a one-line `return ReadFrom(path)`. The exception flow must stay the same. Because the local function is called inside the same `try` blocks, any exception from deserialisation or from `SaveToFile` still reaches the same handlers, and `AppKillRequestException` is still caught separately as before. The order of work file, then backup, then backup fallback also stays unchanged.

Tests should pin down four things. A valid work file loads and notifies once when `notify` is true and not at all when it is false. With only a backup present, the backup is used. A corrupt work file falls back to the backup. A file with an undefined `SedIsGrafApi` ends up as `eapi` and is saved. Nothing outside this method needs to change.